When the pre-login state machine enters the login or VPN step and starting the client session or the VPN connector throws, the exception is only logged. The machine then sits waiting for a disconnected or VPN event that may never arrive. The machine should instead fail promptly into its Error state and carry the error, so the pre-logon flow does not hang.

Today OnEnterLoginAsync calls _clientSession.Start(_idToken, _tenantId) inside a try, and the catch only logs a warning. Execution then falls through to the tail, which returns no immediate trigger. OnEnterVpnAsync does the same around _vpnConnector.Start(). The comments say as much: the machine waits for a disconnected event, a VPN event, or Stop. If Start throws before the service is really running, those events probably never fire, and the machine is stuck in Login or Vpn. I want each catch to return a trigger right away: LoginFailed from the login step and VpnError from the VPN step. Each trigger carries the error, recorded through SetLastError(ex) and passed as Param from GetLastError(). That is the same failure path the event handlers presumably already use, so Error handling stays uniform and I don't add a separate timeout or polling path.

Before returning, I unsubscribe the login or VPN events with UnsubscribeLoginEvents or UnsubscribeVpnEvents. Otherwise a late event from a half-started service could fire a second trigger after the machine has already left the state. It is worth checking that those unsubscribe helpers are safe if the exit handler calls them again. The comments need updating to describe the new behaviour. Tests should make Start throw for each step and assert that the returned trigger has the expected type, that Param holds the recorded error, and that the machine reaches Error. A test should also check that a later login or VPN event is ignored. The success path should still return null.